When a setting is saved without an agenda while an agenda already has its own row for that key, the agenda's row can be overwritten instead. A global value should live in its own row and leave every agenda-specific value intact.

The settings lookup filters on AgendaId only when an agenda is given. Without one, the query is just the SettKey match, so it can return any agenda's row for that key. The cache entry, by contrast, is keyed with a null agenda. A save without an agenda probably builds on that lookup, so it can land on an agenda's row. The cleanest fix is to make the no-agenda query add an AgendaId IS NULL condition, matching how the cache is keyed. I also need to correct the comment that describes the old behaviour. How the save path handles a missing row still needs a look, but it should then insert a fresh null-agenda row.

The test inserts a row for AccessToEmployeesCenterProjects with 'True' for agenda 3, then calls SetValue(false) without an agenda. It checks that two rows exist, ordered by AgendaId. In SQLite the null agenda sorts first, so the expected result is "False,True": the agenda's row untouched, and the global value stored separately.